The internal static class that holds the WinHttp and secur32 P/Invoke declarations and the shared memory helpers is called `Module1`. That name says nothing about what the class does, so every call site reads oddly. The class should have a name that describes its role. Every caller across the HttpClient sources should keep working unchanged.

Today the connection class reaches the native layer through `Module1`. It calls `Module1.dv` and `Module1.delete` to tear down the `HSessProxy` session wrapper, and it calls `Module1.WinHttpCloseHandle` on `hConn`, both in the dispose path and in the disconnect method. In the disconnect method a zero return from the close throws an `HttpException` and the handle is kept so the caller can retry. The class holds only native imports plus the small helpers (`gx`, `gw`, `ei`, `dv`, `delete`), so `NativeMethods`, the usual .NET name for such a class, describes it. A rename is better than wrapping the imports in a new type, which would add indirection for no gain.

The rename is purely mechanical. The class is internal, so there is no outside surface to keep compatible. Every reference has to move together or the build breaks: this file, the declaring file, the request, response, stream, certificate and session-opening code. Behaviour must not change, including the retry-on-failed-close semantics. A build plus the existing connect, disconnect and dispose tests should be enough to confirm that.